The account service methods that call the remote node API all build the Basic authorization value in a local named `val`, which says nothing about what it holds. The same kind of vague naming appears nearby: a flag called `ValueType` that holds the expected success result, a dialog result called `RetryResult` that is actually the user's answer to an authorization prompt, and a redundant string conversion. We want these names to say what they mean, so the code reads clearly and is easier to review, with the requests and their headers unchanged.

Every method in this account services class follows the same pattern. It creates an HttpClient with `ServiceApi` as the base address and adds an "accept: application/json" header. It then Base64-encodes the ASCII bytes of `userEmail + ":" + delegationToken` into a local called `val` and adds an "Authorization" header of "Basic " plus that value. After that it builds a path and sends a GET or PUT, or a body of UTF-8 JSON. The block appears twelve times, and in each copy `val` is used only on the line that follows it.

The problem is readability, not behaviour. `val` does not say that the string is the encoded credential pair that goes into the Basic header, so a reader has to look back at the Convert call each time to see what is being sent. I will rename it `base64Token` in every method. That name states both the encoding and the role, and it matches the `delegationToken` it is built from. The related code has the same kind of issue. `ValueType` is a bool that is always true and is compared against each `error.success` flag. The name reads like the framework type of the same name, so `== ValueType` looks like a type check. `expectedSuccess` says what the comparison means. `RetryResult` holds the OK or Cancel answer to the authorization dialog, not a retry choice, so `authorizationResult` fits better. In the upload range string, `Convert.ToString` wraps a value that string concatenation has already made a string, so I can drop the call.

A shared helper that builds the authorization header, or a single configured client, would remove the repeated block entirely. I am not doing that here. It would change where the header is created and how the clients are set up, and that deserves its own review. A rename stays local to each method and leaves every request exactly as it was. The comments about `string.Replace` substitution, URL encoding and the order of placeholders describe the path building, which I am not touching.

The edge cases are about scope. `val` is a local inside each `using` block, so nothing outside the method refers to it. I still need to check that no method already has a local or parameter called `base64Token` in an enclosing scope, because that would not compile. For the range string, `(fileSize - 1) + "/" + fileSize` already produces a string through concatenation, so removing `Convert.ToString` keeps the output the same: "999/1000" for a 1000-byte file and "-1/0" for an empty one, as the comment there says.

In the verification classes, `ValueType` is declared separately in each method, so each declaration and its uses within that method have to be renamed together. I should also search the rest of the project for any other `ValueType` locals used the same way, so the naming stays consistent.

Since nothing observable should change, a test should confirm that the outgoing request still carries an Authorization header equal to "Basic " plus the Base64 of the ASCII bytes of email, colon and token, and that the accept header is unchanged. Intercepting the handler would let it check the paths as well. A small test of the range string for a typical size and for zero size would confirm that dropping the conversion changes nothing.